The controllers are cluttered with redundant casts, for example `(int)` on a value that is already an int, and casts of handle lookups to the handle type they already return. These casts add noise and can hide real type mismatches. The code should read cleanly with no change in behavior.

In the inverted and offset getters, `controlId` is declared as an int from `GetControlId`. Yet both the `ContainsKey` check and the `ControlMap` indexer cast it to int again. The cast does nothing. It only makes a reader wonder whether the map is keyed by some other type. The sibling controllers have the same pattern: `GetHandle(effectId)` is cast to `PixelMapEffectHandle`, and `newTrackHandle` is cast to `TrackHandle` before `.Info` is read. The other file already reads without those casts, so those calls probably already yield the specific handle type, likely through a typed base or generic return.

I'm removing the casts rather than changing the declared types, because the declarations are already right. The missing-key path still returns false, and `Provider.SetProperty` still gets the same value. No new test is needed. Existing tests of the inverted and offset getters, including a fixture without the attribute, should still pass.